The selection loop here still compares against the old `lorlaZa` input and cancel values (`SELECTION`, `CANCELATION`, `TRIGGER`, `COMPLETE`). The library now uses one uniform naming, so this file no longer matches it. It should compile again and keep its select, cancel and finish behaviour.

The loop calls `CExtend.gif.SelectMultipleObjects()` and branches on the result. A selection builds a new reference from `SelectedObjects`. A cancel checks `GetCancelMode()`: only the "complete" mode breaks, and any other mode continues selecting. The trigger value ends the loop. The `lorlaZa` enums now share a common naming, and the sibling construction dialogs are being moved to `InputSelect`, `InputCanceled` and `InputSpecialEvent`, with cancel modes `CanceledByUser` and `CanceledByEscape`. So this file has to use the same names. I map selection to `InputSelect`, cancellation to `InputCanceled` and trigger to `InputSpecialEvent`. For the full cancel that ends the loop I use `CanceledByUser`, and the step-style cancel stays on the continue path.

The control flow stays the same; only the enum values change. The comment still says COMPLETE and probably needs rewording. A test should pin four cases: a selection is processed, `InputCanceled` with `CanceledByUser` exits, any other cancel mode keeps looping, and `InputSpecialEvent` exits.